The connection-type enum ValidConnectionType has only three real kinds: USB, database and custom. Each kind carries several alias names, such as FTDI, SERIAL, DeviceConnection, Network and SerialNumber, and different parts of the controller use different aliases for the same value. That makes the code misleading. For example, a check for "SERIAL" looks like it targets a separate serial type, but it actually matches every USB connection. The enum should keep one name per kind, and the app's behaviour should not change.

Today ValidConnectionType declares USB, DB and CUSTOM, plus a set of aliases that compile to the same three values. This view-object file switches on FTDI, Network and Custom. Elsewhere the code uses DeviceConnection, DatabaseConnection_ScUnit, CustomConnection, SERIAL and SerialNumber. Because aliases share values, FTDI, SERIAL and DeviceConnection all equal USB. The comment next to the refresh-button check says "serial connections", but that check in fact fires for every USB connection. Likewise, the SerialNumber check in the connection-string helper really means CUSTOM. Readers cannot tell this from the names.

I'll reduce the enum to USB, DB and CUSTOM. Then I'll replace every alias with its canonical name: FTDI and SERIAL and DeviceConnection become USB, Network and DatabaseConnection_ScUnit become DB, and Custom, CustomConnection and SerialNumber become CUSTOM. Keeping the aliases and marking them obsolete is an option, but one name per value is clearer, and removing them makes the compiler flag any use I miss. In this file, both switches keep their branches. The display-name switch still brackets the serial number for USB, calls ToString for DB, and shows the custom text for CUSTOM. The port switch still renders "FTDIBUS (COM" plus the port for USB and sends DB and CUSTOM to GetConnectionString. The numeric values are unchanged, so a Type left unset still counts as USB. Tests should check that each type produces the same label and port string as before, and that a CUSTOM connection still gets the bracketed serial prefix from GetConnectionString.